The enums for linked-resource state, caching state and preview behaviour no longer match the names the shared library now uses. The preview control still refers to members such as Uploading, Processing, ProcessingFailed, Downloading, Cached, Default, AlwaysPreview and AlwaysBrowser, so it does not build against the renamed types. The preview should compile again and keep behaving as before. It should still show the upload, processing, error, download and offline pages for cloud attachments, and it should still honour the stored preview behaviour and the collapsed-right-pane rule, all under the current member names.

The preview control reads three enums. It switches on LinkedResourceStatus to choose between the upload page, the "being processed" page, the attached/caching path and the error page. It compares CachingStatus to decide whether a file is on disk, is still downloading, or needs the offline page. It also resolves PreviewBehaviour in ShowFile, in the ShowLocationPreview defaults and in DeterminePreviewBehaviour. Every member name it uses except Attached has been renamed in the shared types, and other editors and repeaters are being moved to the same names at the same time. The new vocabulary is Attaching, WaitingForServerTransaction, Attached and Error for the resource status; Running and Available for caching (with Waiting used elsewhere); and Auto and SkipEntryPage for preview behaviour.

The mapping in this file follows the meaning of each case, not its spelling. Uploading becomes Attaching, because that case shows ShowCloudAttachmentUpload. Processing becomes WaitingForServerTransaction and keeps ShowCloudAttachmentProcessed. ProcessingFailed becomes Error. Downloading becomes Running, and Cached becomes Available. PreviewBehaviour.Default becomes Auto, both as the default parameter value and in the check that falls back to _activeLocation.PreviewBehaviour. I keep each comparison in the form it already has. The default branches test Error with HasFlag, so a combined status still reaches ShowCloudAttachmentError. The message-box path compares with == Error, so combined statuses still fall through to the later checks. The offline check keeps HasFlag(Attached) together with CachingStatus != Available. All of this only holds if the renamed members keep the bit values the old ones had. That is probably true, but I want to confirm it in the enum definition before relying on it.

PreviewBehaviour is the case that needs real thought. AlwaysPreview and AlwaysBrowser both map to SkipEntryPage. For the collapsed-right-pane rule that is correct: the code forces the value so the file appears without an entry page, and it still skips the full-screen form. But DeterminePreviewBehaviour has an else-if that calls Browse when the value equals the old AlwaysBrowser. After the rename that branch matches SkipEntryPage, which is also the value the collapsed-pane rule forces. Whether this changes anything depends on the condition just before it, the one that sends the active location to ShowFile. If that condition already catches every file location, only non-file locations reach Browse, and skipping the entry page for them is consistent. I need to read that condition before I call the rename behaviour-neutral.

I am not adding translation shims or keeping the old names as obsolete aliases. The other controls are moving in the same step, and two names for one state would bring back the confusion the rename removes. Some comments in this file still mention ProcessingFailed by its old name. They describe the flag-versus-equality distinction, which still holds, so they stay accurate in substance even if the wording is dated.

Besides this control, other callers need a check: anything that passes PreviewBehaviour.Default or AlwaysPreview or AlwaysBrowser into ShowLocationPreview or ShowFile, and anything that persists PreviewBehaviour on a Location. Stored values should still deserialize to the intended member. Probably the numeric values are unchanged, but I want to see that confirmed.

Tests should cover each resource status and the page it routes to: Attaching shows upload, WaitingForServerTransaction shows processed, and Error, alone and combined with other bits, shows the error page. For caching they should confirm that Running on an attached resource keeps the download page, and that a disconnected connectivity state with Attached and a non-Available cache shows the offline page. They should also confirm that Auto picks up the location's own behaviour, and that a collapsed right pane on the main form forces SkipEntryPage, except in the full-screen form.